The runtime helpers in Elrevia.Delphi.Units.System carry short, unreadable names such as brc. Call sites across the VCL and CAD code are hard to follow, and so are their comments. The current-exception slot and its sibling helpers should be used by descriptive names instead.

This handler catches an exception. If it is a RuntimeWrappedException, the handler unwraps it to the WrappedException object; in either case it stores the object in Elrevia.Delphi.Units.System.brc, sets Result to false, and clears the slot to null again. The comments name brc as well, so nobody reading them learns that the field is the runtime's current-exception slot. The same pattern repeats in other handlers. Other helpers have the same problem: brd loads resource strings, bro returns a class type, bsh compares strings, bsm copies, and brl does a helper cast.

I'm switching each use to the renamed member, here CurrentException, and updating the comments to match. The behaviour stays the same: set before the result is assigned, cleared afterwards. Every other caller of the old names has to move in the same change, or the build breaks. A search for the old names that comes back empty is the real check. A test could assert that CurrentException holds the unwrapped object during handling and is null after the handler returns.